The Materials window's inventory button and list are meant to be shared with my other mods, but this mod still uses its own entry states. Its version number is also typed by hand in the code. I want it to use the shared window's states and take its version from the build, so the two cannot drift apart.

Today the fill code gives each material one of three states. A known material is Found. An unknown one whose reveal is allowed is Missing. Anything else is Concealed. The shared InventoryWindow in Prirotra.Shared now draws the rows from WindowEntry, and its states are named Done, Missing and Hidden. I could keep a local enum and map between the two, but that is a second list to keep in step for no gain. So I point the same three-way choice at the shared names: Found becomes Done, Concealed becomes Hidden, and Missing stays. The "Not found yet" description is unchanged. Any other place in the project that still uses the old names probably needs the same rename.

For the version, BepInPlugin should read PluginInfo.Version, which comes from the build, instead of a constant kept by hand. If ModVersion ends up unused I drop it, but first I check whether anything else, such as a log line, still reads it. The tests should show that found, missing and hidden materials each still appear with the right text through the shared window. They should also show that settings still go to the config file under ModGuid.